The levels adjustment never reaches the top of the chosen output range: with output set to 50..200, a fully white source comes out one step short of 200. Output levels should span the whole range, so the darkest input gives exactly the minimum and the brightest gives exactly the maximum.

Each source level is first mapped to 0..255 through the input points and then scaled into the output range by fStepBar. Right now fStepBar is the output span divided by 256.0f. From the comment's example, the output value is the minimum plus the mapped level times fStepBar, plus 0.5 for rounding. A mapped level of 255 then lands at 50 + 149.4 + 0.5, which truncates to 199. So the maximum is never produced. The mapped scale has 255 intervals, not 256, so the divisor should be 255.0f. I would rather fix the divisor than clamp the result afterwards, because clamping would hide the off-by-one and still squash the upper steps.

With the new divisor, mapped 0 still gives the minimum and mapped 255 gives the maximum exactly. The comment's mid-level example still comes out at 125 (50 + 75.3 + 0.5), so I only update its numbers. When the minimum equals the maximum, the step stays zero. A test with output 50..200 should check that inputs 0, 128 and 255 give 50, 125 and 200.